The personal-information step of the fund account flip registration cannot be opened. Its class has the logic that builds and preselects the occupation, business, income and country pickers, but not the state that logic and the page's bindings rely on, nor a way to construct the page. It should open from the previous step with the customer's info, the flip info, the fund master data and the account list. It should show its pickers prefilled, and open the matching free-text field or country picker when the "other" entry is chosen, as the ordinary fund account opening personal page does.

The page class currently carries the behaviour but not the state. Its documented method `SetDropdownList` builds every picker from the cached master data, puts a placeholder at index 0, matches lists by MasterDataID and then preselects previously saved answers. To do that it needs somewhere to read the customer info, the flip info and the master data, and somewhere to write the option lists and selected texts. Without those members and a constructor, the page probably does not compile, and no caller can create it.

I will give the class the same kind of state block that the regular open-account personal page, `MFAOInfo1Personal_2`, is getting. That block holds `CustInfo`, `AccountList`, `LOVData`, a non-null `FullAddress`, a `statusTransactionState` result, and a `transactionID` of 4. It also holds observable option lists for status, occupation, position, business type, workplace group and workplace, income, country of income and source of income. The selected values and free-text "other" answers become string properties that raise `OnPropertyChanged` with their own names. The occupation flags for type and address become nullable ints, and there is a `PositionDepartmentName` bool. One real difference from the sibling page is that `MFAOInfo` here is a `FlipInfoEntity`, because the flip flow carries its own info object.

I could move all of this into a separate view model. I am not doing that because the page already sets itself as its own binding context, the XAML binds to these names, and the existing methods read the fields directly. Keeping the same layout as the sibling page makes it easier to compare the two and fix them together. The constructor takes the four inputs, calls `InitializeComponent`, hides the navigation bar, sets `BindingContext = this`, stores the inputs, and calls `SetDropdownList` last so the master data is already in place when the lists are built.

The "other" entry is identified by a ListOfValueID. I am naming one constant per list for occupation, business type, source of income and country of income, all "99", rather than repeating a bare literal in each handler. If one list's code ever changes, only one line moves. The list for the other-country choice is named `TxtPersonalCountryOfIncomeOther`, while the sibling page uses `AllCountryList`. The reason for the difference is unclear. I will keep whichever name the XAML and `SetDropdownList` on this page actually use, and that still needs a look.

There are some edge cases. The flag properties are nullable so that "not chosen yet" stays distinct from zero. `FullAddress` starts as an instance so that address handlers never dereference null. Every string, nullable int and bool setter raises its notification, because the preselection in `SetDropdownList` happens after the page is bound and the pickers must refresh. I still need to check that the previous flip step calls this constructor with the four arguments in this order, and that the XAML binding paths match these property names exactly.

A test should construct the page with sample master data and a `FlipInfoEntity` that holds saved answers. It should then check that each option list starts with its placeholder and that the saved selections are preselected. It should also check that choosing an entry whose ID is "99" exposes the corresponding free-text or country input, and that setting a bound property raises a change notification with the matching name.